The context persistence code no longer builds. The PostgreSQL service it writes through has new parameter names for creating a conversation and adding a message. The file also still imports the Providers, Routing and PromptEngine namespaces, which the reorganised routing code apparently no longer provides. Saving a turn should work again. The conversation parent record should be created or updated as before. The user input and the assistant reply should be stored under the same turn with the same content, token estimate, importance and timestamp metadata. Until this is fixed, conversation history is not persisted and the project cannot compile.

When a turn is saved, the code first calls _pgService.UpsertConversationAsync. It passes the conversation GUID, the user id, a title made from "对话-" plus up to the first eight characters of the session id, and a null workspace. It then calls AddConversationMessageAsync twice under one turn GUID: 0 for the user input and 1 for the assistant response. Each message call passes the content, a default start time, a token estimate of the text length divided by 4, a priority of Math.Min((int)(Importance * 3f), 3) and a metadata dictionary holding the ISO "O" timestamp. All of these are named arguments using the old names (conversationId, messageId, seq, startedAt, tokenCount, priority, extraMeta, workspaceId). As I read the service now, the names are id, userId, title and metadata for the conversation, and id, conversationId, turnId, role, content, createdAt, tokens, importance and metadata for a message. So the calls no longer bind.

I will keep named arguments and only rename them. Switching to positional arguments would hide any later reordering. Adding overloads with the old names to the service would leave two vocabularies in use. The null workspace becomes a null metadata argument, since the upsert no longer takes a workspace. I will also drop the three using directives for namespaces this file no longer needs. Other files that import them probably need the same cleanup, which is worth checking.

One point needs a closer look. The 0 and 1 that were the in-turn sequence now go to a parameter named role. The existing comment says the pair is ordered within the turn by seq. I need to confirm that the service reads role 0 as the user and role 1 as the assistant, and that reads still return the user message before the reply, whether by role or by created time. If not, the comment should say what actually orders the pair. The created time is still passed as default. The service probably fills in the current time for that, but I should check.

A test should save one turn and check three things. The conversation row must carry the expected title, including for session ids shorter than eight characters. There must be two messages sharing the turn id, with role 0 for the user and role 1 for the assistant. The token counts must be length divided by 4, with null text stored as empty and counted as 0. Importance must be capped at 3 even for an Importance above 1. Each message's metadata must hold its own timestamp, falling back to the current UTC time when the turn's timestamp is null.